Two problems affect power calibration. First, once any band fails power validation, the calibration object keeps reporting failure on every later run, even when those runs pass. Second, power-meter readings are parsed with the machine's current culture, so on PCs with a comma decimal separator the meter's text replies are misread or throw. Each run should report only its own result, and readings should parse the same on every locale.

Right now m_CalFailed is set by Perform whenever a band fails ValidatePowers, and nothing in this class ever clears it. Its own doc comment says so: one failing run stays flagged for later runs on the same instance. The fix is to reset it in the same try block that already resets m_AbortCalFlag and ProgressBarCounter at the start of a run, and to update the comment to match. I could clear it when the result is read instead, but resetting at run start matches how the other per-run state is handled, and it keeps the result readable after the run ends.

For parsing, several readers in this file call float.Parse on PowerMeter.GetPower() with no culture. That includes the 2.5 GHz detector read, which carries a comment admitting it relies on the current culture's separator. The meter sends plain text, which probably always uses a period. On a comma-decimal locale a reply like "-12.5" would throw or parse to the wrong value. Readings in Perform are already parsed with the invariant culture, so the other readers should match. Using CultureInfo.InvariantCulture here needs the System.Globalization import, which the references in Perform suggest is already present.

The same unqualified float.Parse pattern exists in other classes, including the target-power check, the settled-power read, and the loop that treats readings below -35 as a lost sensor. Those need the same fix. Tests should cover a failed run followed by a passing run that must report success, and a parse of a period-decimal reply under a comma-decimal culture such as de-DE.